When a crediário payment condition takes the whole amount as down payment, or there is no debit left to split, calculating the instalments crashes with a DivideByZeroException. The calculation should succeed, and the instalment with nothing to split should carry no financial expenses.

In the "K" branch, VrDespesas is computed by dividing cpg.ValorDespesaFinanceira by totalDesdobrar + parcela.Valor. That sum is the balance this instalment came from. When the down payment is 100%, or ValorDebito leaves nothing to split, the sum is zero and the division throws. The "P" branch already guards its expense calculation on the balance being positive. I'll use the same guard here rather than something ad hoc like substituting a divisor of 1 or catching the exception. That way both branches behave alike. VrDespesas then stays at its default of 0, and the later line adding VrDespesas into parcela.Valor still runs unchanged, so the instalment value is left as is. A balance that is only slightly positive still gets the full formula, as before.

The test should set up a crediário CPG with PercEntrada 100 and one instalment, and set ValorDebito to the note value. It should assert that RegraCreditoDAL.Calcular returns true and that the instalment values come out as 35 and 0, so a zero instalment exists and nothing blows up.